The player-destroyed subscription methods are named mxv and mxw. Readers of MinimapPresenter and the other subscribers cannot tell what they do without looking them up. Give them descriptive names, consistent with the other event listener pairs, so the subscribe and unsubscribe sites read clearly.

MinimapPresenter subscribes with names like PlayerEvents.AddStatusListener, AddRecordListener and RadarEvents.AddFoundListener. In the middle of those it calls MainPlayerEvents.mxv(OnPlayerDestroyed), and UnsubscribeEvents pairs that with mxw. The handler name and the header comment in PlayerObjectRemover show that these register and remove a listener that takes a player index when a player is destroyed. The short names hide that. I'll name them AddPlayerDestroyedListener and RemovePlayerDestroyedListener, following the Add/Remove…Listener pattern already used around them, rather than something like Subscribe/Unsubscribe that would clash with it.

This is a rename only. Behaviour and the delegate signature stay the same. Every caller has to move together: PlayerObjectRemover, including its header comment, ResourceWarningHandler, LifeEventSource, the Simulation target code, and probably other users I still need to search for. The declarations on the registry/notifier side must change too. The compile itself catches any missed caller. Any existing test would only need to confirm that adding and then removing a destroyed listener still stops callbacks.